In the column selection dialog, clicking Save with no internal column checked (or, when external columns exist, no external column checked) shows the "select a column" message and keeps the dialog open. But by then the caller's column lists have already been cleared and refilled with the unconfirmed choices, and the form may already be flagged as modified. Cancelling afterwards still leaves the grid with those choices. A failed Save should change nothing: the caller's lists and modified state must stay exactly as they were until the user makes a valid selection.

Today b_Save_Click runs in this order. It first updates FormModified by comparing the panels against CommonCols and InternalCols. It then empties the caller's lists and rebuilds them from the checkboxes, matching columns by position and setting only Visible. Only after that does it check InternalCols.Exists and ExternalCols.Exists for a visible column. If the check fails, it shows message_columnSelect and returns. The comment on that return already admits that the lists have been refilled by that point. So the validation comes too late to protect anything.

My fix is to run the check first and read it from the checkboxes themselves. I'll use the checked state of flp_internal.Controls and flp_external.Controls, cast to JalvirixCheckBox, and test Any(x => x.Checked). Those checkboxes are what the rebuild turns into Visible, so the result matches the old check. I still use ExternalCols.Count to pick between the two conditions. Before the rebuild it holds the original external columns, which is the right basis. Moving the check ahead of the FormModified update also means a failed attempt no longer marks the form as modified. The Cast assumes every control in those panels is a JalvirixCheckBox. The rebuild loop probably relies on that too, but it still needs a look, because a stray control would now throw.

For edge cases: with no external columns, only the internal check applies, and the external result doesn't matter. With external columns, both groups need at least one checked box. The success path keeps its current order: update FormModified, rebuild, set DialogResult.OK, then close. A test should uncheck every internal box and click Save. It should then confirm that the message appears, the dialog stays open, the caller's lists keep their previous contents and Visible flags, and FormModified is unchanged. The same test should be repeated with all external boxes unchecked while external columns exist.